The campaign key and name helpers sit on the `MyEnum` enum holder, so code that only needs to build a campaign key depends on that type for behaviour. Callers such as the background play state popup and account info should use the shared utility helpers instead, keeping enums as plain data.

Right now the background play state panel reads Act, Step and Difficulty from its JSON data and parses the difficulty into `MyEnum.CampaignDifficulty`. It then calls `MyEnum.GetCampaignIndex(difficulty, act_order)` to get the key it looks up in the CampaignInfo table for "PveGameIndices". `MyAccountInfo` similarly calls `MyEnum.GetCampaignName` for each difficulty. The helpers probably move to `Util`, so every call site has to switch over.

At this call site I keep the arguments and their order, (difficulty, act_order), exactly as they are, and only change the owning class to `Util.GetCampaignIndex`. The `step_order - 1` indexing and the table lookups stay untouched. A wrapper left behind on `MyEnum` would be an alternative, but it keeps the dependency I'm removing. I still need to check any other callers of the old methods in the project. A test should confirm that `Util.GetCampaignIndex` returns the same key the old helper did for each difficulty and act, so the CampaignInfo lookup still resolves.